The tray application's custom-drawn menu item showing serial number, connection and SW version creates new GDI+ brushes and a bold font every time it is painted and never releases them. Repeated opening and hovering of the tray menu steadily leaks GDI handles, which can eventually degrade or crash a long-running tray process. Each paint should release whatever temporary drawing objects it creates.

In the render handler for the device item, the two DrawString calls build a SolidBrush from e.Item.ForeColor, a SolidBrush from e.TextColor, and a bold Font derived from e.TextFont inline as arguments. Nothing disposes them, so every paint leaves GDI objects for the finalizer. connectedBrush appears to be a longer-lived field, and e.TextFont belongs to the event args, so neither should be disposed here. I'll hoist the three temporaries into stacked using blocks around the two draw calls and keep the conditional choice of font and brush based on a.ConnectedToCloud. A cached field brush is the alternative, but the item colours can differ between paints, so per-paint disposal is simpler and correct. Creating the bold font and text brush even when unused is a small cost that I accept for clarity.

Edge cases: the connected path must still use connectedBrush and must not dispose it; the text positions and offsets stay unchanged. Other spots in this file, such as the else branch, probably allocate brushes the same way and need a look. A test could repaint the menu many times and check that the process GDI object count stays flat.